On the recipe screen, removing a food after the food list has been sorted (for example by food code, descending) can take out a row other than the one selected. Also, opening a saved recipe, removing all of its foods and saving should be refused with "请先添加食物！" and leave the saved food details untouched. Today that check probably does not hold for opened recipes. Users need removals and saves they can trust.

The remove-food handler probably takes the focused row handle of gridViewMenuFood and uses it as a position in the underlying DataTable. Once the DefaultView is sorted, view order and table order differ, so the wrong food goes. I want to resolve the focused handle to its actual DataRow through the view and remove that row, not index Rows by position. For an opened recipe, the rows are loaded as existing rows. Removing one probably only marks it Deleted, so a save-time emptiness check based on Rows.Count still sees a food and lets the recipe be saved empty. That check should count only live rows, for new and opened recipes alike. Both paths still need a look.

A test should add 米, 04001 and 番茄, sort by FoodCode DESC and remove focused row 0. It should expect 大白菜 and 大米 to remain, then remove once more and save as 米饭. It should then clear, query, open that recipe through gridViewMenu_RowClick, remove its only food and save. The messages should be "保存成功！" then "请先添加食物！", and GetMenuDetail should still return exactly one row.